The import form's folder browser splits paths on a literal backslash when it works out folder and file names. On a system with a different directory separator, labels and tree nodes come out wrong. Path splitting should follow the platform's own separator. The form's duplicate field declarations also need tidying up.

In this part of frmImport, the handler for the focused tree node takes the last segment of the node's path with spath.LastIndexOf("\"). The result is "Reports" for "C:\Data\Reports" and an empty string for a root such as "C:\". When it is empty, the node's display text is used instead. The hard-coded backslash ties this logic to Windows. I want it to use IO.Path.DirectorySeparatorChar, as the other partial-class pieces of frmImport are doing. IO.Path.GetFileName is an alternative, but for "C:\" it gives "" just as the current code does, and keeping the Substring/LastIndexOf form holds the behaviour steady, including the root fallback. On Windows the separator is still a backslash, so nothing changes there.

The `_iconIndex` field is declared in this file's Variables region. Other partial pieces assign it as well, so it probably has a declaration elsewhere in the class. I'll drop the one here and check that exactly one declaration remains. A test should confirm that "C:\Data\Reports" still yields "Reports" and that a drive root still falls back to the node's text.